The 3D filter primitives in Zenlelio.Micro.Processing.Primitives still refer to the old pixel-type and border-mode names: GrayFloat, BGR8 and BGR16 for pixel types, and BorderMode.Replicate for edge padding. The PixelType and BorderMode enumerations now use Gray32Float, Bgr24, Bgr48 and Repeat. Until the Laplace filter and its sibling primitives use those names, they do not line up with the rest of the library and probably no longer build. Filter behaviour must stay the same: the same accepted types, the same kernels and the same border widths.

This Laplace primitive dispatches on inputData.PixelType. Gray8 and BGR8 go to KernelByte, Gray16 and BGR16 go to KernelWord, and GrayFloat goes to KernelFloat. On float input, LaplaceOfLaplace picks LapOfLapFunc. A guard before the switch throws for LaplaceOfLaplace on anything other than GrayFloat. SupportsInputPixelType lists the same five types. GetBorder3d returns a border of 2 with LaplaceOfLaplace and 1 without it, using BorderMode.Replicate. All of these names are the old spellings.

The fix is a one-to-one rename: GrayFloat becomes Gray32Float, BGR8 becomes Bgr24, BGR16 becomes Bgr48, and Replicate becomes Repeat. I am not adding aliases or mapping helpers, because the enums are what changed and every primitive should simply follow them. The guard has to move to Gray32Float too, or a float input with LaplaceOfLaplace would throw. I also need to confirm that Repeat carries the same edge-replication meaning Replicate had. The comments in the sibling filters still say "replicated", which suggests it does, but that still needs a look. The border widths themselves stay as they are.

The same rename applies to the other primitives: the edge-contrast filter, both gradient filters and the kernel-size based filters. Another Laplace variant currently uses Float32 and passes PixelType.Gray8 as the third argument to UnsupportedInputPixelType; both need to be brought in line, and that third argument becomes 0. Anything else in the project that still names the old members should be found and updated too. Tests should pin down three things: SupportsInputPixelType accepts exactly Gray32Float, Gray8, Bgr24, Gray16 and Bgr48; LaplaceOfLaplace on Gray8 throws while on Gray32Float it runs; and GetBorder3d returns width 1 or 2 with BorderMode.Repeat.